When a component's Stop throws during the scheduler's loop over its tickables, the exception is silently discarded. This leaves no trace of which component failed or why. Failures should be recorded with the owner and component named, while the remaining components still get stopped.

Right now the loop over m_tickables calls Stop on each tickable that is an IServiceComponent inside a try, and the catch block is empty. The tickable's Tick call then runs outside the try. Swallowing the exception is deliberate: one bad component must not stop the others. The problem is that it also hides the failure completely. The fix is to log inside the catch rather than rethrow or collect exceptions, because rethrowing would defeat the isolation the comment describes.

I'll log through m_logger.Error with m_owner.Name, the component's Name and the exception. I should confirm that m_logger and m_owner are fields in this class. Casting tickable back to IServiceComponent in the catch is fine, because an exception there can only come from Stop, and Stop only runs on IServiceComponent instances. The comment needs rewording from "swallowed" to "logged and not rethrown". A test should make one component's Stop throw and then check two things: that an error naming the owner and the component is logged, and that later components are still stopped and ticked.